The backup-restore code in namespace Stehend creates two throwaway locals. One holds Globals.backuppath just to build a DirectoryInfo. The other holds the result of CheckDb just to test it once. Both add noise. Inline them without changing what the code does, so the restore logic reads more directly.

The listing code copies Globals.backuppath into a local `path` and passes it straight to the DirectoryInfo constructor. That local is probably used nowhere else in the method, so I still need to confirm it isn't read later before I drop it. In the restore branch, the code awaits Globals.theApp.CheckDb() into `bOutOfDate` and immediately tests `!bOutOfDate`. I'll also check that this variable has no later reader.

The fix is to inline both. Awaiting inside the condition keeps the order the same: dsKonfig and dsKopfdaten are still reset first, then CheckDb runs, then the CloseConnection and File.Delete path runs when it returns false. The name `bOutOfDate` arguably misread what a false result means, so removing it also removes a misleading label. Nothing else has to change. A test should confirm that restoring a backup still behaves the same in both the true and false outcomes of CheckDb, and that the listing still picks up files matching `????_*.db3`.